Two problems in the dalbero operations handler. Sending constraints can look successful even when the server rejects them, because a failure status is never seen. During cancellation, an operation that faults makes the cancel path throw instead of killing the leftover process(es). Server errors should surface, and failed cancellations should still end with the process killed.

After the constraint request is written and the request stream is completed, the code awaits only `stream.ResponseHeadersAsync`. Headers can arrive before the call finishes, so a non-OK status, or a problem with the final response, is probably never observed. Awaiting the call itself waits for the response and status, so a server failure surfaces as an exception where it happens. That is better than adding a separate status check after the headers.

In the cancel path, `Task.WaitAll` with a 35-second timeout returns false on timeout. But if any task in `operationTasks` faulted or was cancelled, it throws an `AggregateException`, which skips `llinstance.Kill()`. I'll wrap the tasks in `Task.WhenAll` and race that task against a 35-second `Task.Delay` with `Task.WaitAny`, which does not throw. I kill when the delay wins or the combined task did not complete successfully, which covers timeout, fault and cancellation alike. A test should fault one operation during cancellation and check that the process is still killed.